When a computer player plays a boat movement card that has a fixed target, it does not send the army from the best area. It sends from whichever valid area it checks last. It should send the best-weighted boat army, still limited to three units.

In the create-army stage of the movement phase, the boat branch loops over `phase.validArmyCreateMapAreaList`. For each area it assigns `GetWeightedArmy(phase.selectedCard, mapArea, phase.fixedTargetMapArea)` straight into `tempArmy`. Each pass therefore overwrites the one before. The choice ends up depending on list order, and a null result from the last area can wipe out a good army found earlier. I will put each result in a local `boatArmy` and keep it only if it is non-null and either `tempArmy` is still null or its `weight` is strictly greater. With a strict comparison, ties keep the earlier area.

For the unit cap, I will write the boat call as `AddOptimizedUnits(bestArmy, (int?)3)`. The cast probably makes the call resolve to the same nullable maximum-units overload that the `null` branch uses. I still need to check how `AddOptimizedUnits` is overloaded. The cap check itself compares with `>=` in the other AI, which is being fixed there. The test should confirm two things. First, the boat army never exceeds `MovementPhase.boatUnitLimit`. Second, the area that sends the `MoveArmyEvent` is the one whose `GetWeightedArmy` weight is highest.